The form-field part of the PDF builder has fallen out of step with the rest of the builder. Shared members were given descriptive names elsewhere, such as the font cache keyed by alias, the render context and the line width. The form code still uses the old field and helper names, so the builder no longer compiles. I want AcroForm generation to work again on the current names, with no change in output: the default resources and font, the text and choice appearance streams, the structure tagging of widgets, and font registration should all behave as before.

Right now the form code builds the AcroForm default resources by calling CreateFontResources and CreateFontDictionaries. It builds each widget's normal appearance with CreateTextAppearance, tags widgets with AddTagForAnnotation, and looks fonts up through dcl in RegisterFont. Across the builder the alias-keyed font cache is now called fonts, and helpers like GetFontObject and GetEmbeddedFontObject read and fill that cache. This file still points at the old names, so it is the file that breaks the build. I don't want to bring the old names back as aliases. That would leave two names for one cache and go against the direction of the other files.

So I point each call at the helper that does the job today. The encoding object for the default resources comes from CreateDifferencesEncoding. The form font comes from GetEmbeddedFontObject, which checks fonts by alias and creates and registers a TrueType or plain font object if none is found. That also means RegisterFont's later fonts.Get should find the same object. Appearance streams come from the method named A. The name is unclear, but it appears to keep the same argument order, including the selected-index argument for choice fields. Tagging goes through StartFormStructNode, which probably takes float dimensions, so I cast position.width and position.height. The struct parent counter increment stays as it is.

I still need to check that CreateDifferencesEncoding and A return objects with an id, as the old helpers did, and that the float cast doesn't change the written sizes in any way that matters. A test should build a document with a text field and a choice field, then check three things: the DR entry holds a font, each widget has an appearance stream, and each widget gets a unique struct parent. It should also check that the form font and the page text using the same metrics share one font object.